The article-editing edit modes have grown into many overlapping values, and different views check different names for what is really the same mode. Because of that, behaviour such as refreshing the sections tree does not reliably switch on for the right editing entry points. The modes should be reduced to a small, consistent set of complete, family and single-item editing, with every view agreeing on them.

This view wires up the sections tree only when `TipoEdicion` equals `Seccion`. In that case it subscribes to `InternalTreeControl.ItemsSourceChanged` before `ItemsSource` is assigned, so the first assignment already refreshes. Teardown removes `OnAction`, and under the same condition it unsubscribes before clearing `ItemsSource`. Elsewhere, the region that shows the sections tree by default and the counter-editing entry are moving to one complete-edit mode, `Completa`. If this view keeps testing `Seccion`, it stops matching the mode in which the tree is actually shown. I could widen the check to accept several old values, but the point is to collapse them, so I test `Completa` instead.

The subscribe and unsubscribe checks must change together. If only one of them changes, the handler either leaks and keeps refreshing after teardown, or removal runs against a subscription that never happened. A test should pin down three things. In `Completa` mode, the first `ItemsSource` assignment refreshes the tree. After teardown, clearing `ItemsSource` triggers no further refresh. In the family and item modes, no `ItemsSourceChanged` subscription is made. The enum definition and any remaining references to the old values probably still need a look.